The mapping screens no longer compile against the current Watbus library. Several enum members, a member-data type name and the namespace-qualified transaction type they use have been renamed or replaced. This screen also reports slot assignment wrongly. When it checks which class 194 instances on the RMZ device map a point, it reads members that do not hold this device's config flag, zone and instance. As a result, slots can show "Available" when they are in use, or the reverse. The screens need to build again, read and write attributes with the library's current representations, and show the correct slot usage.

Right now this screen refers to library names that have changed. It asks for AttributeId.AsString when building its read list. It qualifies the response callback's parameter as EZZone.Watbus.Transaction. It tags its writes with DataRepresentation.Float and DataRepresentation.Byte. The sibling screens have the same problem with PresentValue, UnsignedInteger, Decimal and the old MemberClass type. None of these match the current library, so I have to move every screen over together, not just this one.

The slot lookup has a separate fault. It walks every ClassData of class 194 and reads members 21, 22 and 23 as the config byte, the mapped zone and the mapped instance. Those members are not where this device keeps that data. On this device the three values are members 53, 54 and 55. So I will point the three FindMember calls at those numbers and update the comments beside them. The other screens write class 194 at their own member numbers (56/57/58, 30/31/32, 62/63/64), so I will not force one numbering on all of them. The lookup also reads .Value.Byte, which is why the read request here should ask for AttributeId.Value instead of the string form.

For the representations, I will map Float to FloatingPoint. Byte, UnsignedInteger and Decimal all become Unsigned8Bit, because every value written with them is a small zone, instance, bus, type or function code that fits in a byte. I will not change which members are written or the values sent. The Transaction parameter only needs the shorter name. Since ResponseHandler ignores the response, nothing changes in behaviour there. In another screen, the variable holding the ReadRandom result is never used, so I can simply drop it.

A test should cover the slot lookup. A class 194 instance with a nonzero member 53, and members 54 and 55 equal to the point's zone and instance, should count as that slot. Two matches should give "Slot2 Slot5 " with the trailing space kept. No match should give the empty string, which RefreshGrid shows as "Available". An instance whose member 53 is zero must not count, even if 54 and 55 match. I should also check that the written attributes carry the new representation values.